Offering candidate grading points for a source point must stop depending on the grading point's origin kind. That distinction can no longer be relied on here, and the same holds across the grading code. The pairing step should count no point as an intermediate-origin shape mark. Everything else should behave as it does today, so that grading keeps working consistently without origin kinds.

Right now `isSourceShapeMark` and `isTargetShapeMark` are true only when the point's ref-position info `IsShapeMark` and its `OriginKind` is `Intermediate`. A target is offered only if at least one side of the pair passes that test. The early empty result for a source on a completion line does not use origin kind at all, so it stays as it is. I am fixing the two origin clauses to a constant false instead of deleting whole statements. That keeps the `GetRefPositionInfoBaseVm(size)` calls and the surrounding structure as they are. It also matches how the related checks in the other grading files are being neutralised, where origin-kind or project-kind tests become a fixed true or false, apart from the `gp.OriginKind != OriginKind.AdditionlShapeElement` check, which is kept.

The effect is that both flags are always false. The `isSourceShapeMark || isTargetShapeMark` branch is never entered, so pairs that were offered through it before, such as an intermediate shape mark with a line point, are no longer offered. Nearby comments still describe the intermediate-origin rule and probably need rewording. A test should check two things. First, a source that is an intermediate-origin shape mark now yields no candidates through this branch. Second, a source on a completion line still yields an empty sequence.